In the user-reset screen (frmResetUsuarios) the toolbar holds many text buttons. When the window is narrow, the "🔓 Desbloquear" button drops into the overflow dropdown, so unlocking a blocked user becomes hard to find. It should stay visible on the toolbar at all times.

The toolbar is built in code from ToolStripButtons with text-only display. "Quitar acceso", "Restablecer contraseña", "Desbloquear", "Exigir cambio", "Activar / Desactivar", "Unificar duplicados" and possibly more all sit on one strip. None of them sets Overflow, so they keep the default behaviour and move to the overflow chevron when there isn't room. Desbloquear sits in the middle of the strip, and with long labels it is probably among the first to get pushed out. I want to pin only this button by setting Overflow = ToolStripItemOverflow.Never in its initializer. I don't want to shorten every label or enlarge the form, because that would change the layout for every user. Pinning one button still lets the others overflow, so the strip keeps working on small screens.

One edge case: an item set to Never can be clipped if even the pinned items don't fit. That only matters if more items get pinned later. A test should check that the button's Overflow is Never and that it stays visible when the form is narrowed.